When a management committee edit is rejected because the contact number is blank, the redisplayed form loses the record's id. The corrected save then creates a duplicate committee instead of updating the original. The rejected form should keep the id, so the retry edits the same record.

The Management Add action handles both add and edit, and the record's id travels in the form as mId. When validation fails on an empty contactNumber, the view comes back without the mId value. The resubmitted form then looks like a new entry and probably inserts a second committee. The failure path likely builds a fresh view model, or skips copying the id back, before returning the view. I need to check the controller and view to find where the id is dropped. The fix belongs on that failure branch, so the posted mId is passed back and the hidden field renders it.

The test should post a refused edit and assert that the response contains name="mId" value="{id}". Then it posts the corrected save with a new committee name and checks two things. The original name appears only once in the list, and the renamed entry carries the same id. That rules out both a duplicate row and a silent re-insert under a fresh id.